History session queries currently return their rows as TmpSessionItem, the temporary-store session model, even when they come from the history store. The history path should use a dedicated history session type end to end. That keeps the two stores' models distinct and the merged history results consistent.

Right now GetHistorySessions in the history session data class builds its query, appends "order by sessionstarttime desc", and maps the DataTable into List<TmpSessionItem> through ConvertHelper. GetHistoryRecord then merges that list with TmpData's GetHistorySessions by sessionid and orders it by sessionstarttime. Several JS-facing objects key dictionaries on the same session type. Reusing TmpSessionItem for history rows ties the history path to the temporary-store model. I want HSessionItem as the row type for history results. I'm changing the type, not wrapping or converting afterward, because ConvertHelper maps columns directly into whatever type it's given.

The change has to run through every consumer together. That covers TmpData's GetHistorySessions, so the merge still compiles, and the sessionList loop that fills TmpSessionData. TmpSessionData.session itself needs the new type. So do the Dictionary<…, List<TmpMessageItem>> signatures in GetHistoryRecord and its callers. The unused Cache using in HistoryData can go. HSessionItem probably needs the same public members as TmpSessionItem, at least sessionid and sessionstarttime, so that DataTableToList and JToken.FromObject behave the same. A test should check that the mapped fields and the serialized "session" and "time" JSON are unchanged.